The header comments of the hall job tests are tagged with internal job codes like B4, B24 and B26, and they speak of the "first commit's entry points". A reader without the old job list cannot follow these tags. The comments should describe each job in plain words alone.

The header of this test file opens with "Hall jobs from the first commit's entry points". Each job then carries a code: B4 for the menu's buttons moving between hall screens, B24 for the offline AI room's 1v1, B26 for the GM command. The parenthesis also says that no first-commit line opens the offline hall. These codes and the mention of a first commit point to a planning list the reader probably does not have. They add nothing the prose does not already say.

I will reword the header to say "the game's own entry points" and "no line of the game opens the offline hall". I will drop the B-codes and start each sentence with its subject. The descriptions stay as they are, and so do the 0.3 s debounce, the talent needing corps honor and the pointer to JobsMatchTests. The sibling test files get the same clean-up of their B-codes and issue numbers, so the wording stays consistent across them. This is comment-only, so there is no behaviour to test, and the file just needs to still build.